When a turned item is dropped into a backpack right next to an item that is already there, it can end up overlapping occupied tiles or marking the wrong tiles. It should slide along to the first run of free tiles and occupy only those, so the inventory layout stays consistent.

The placement loop in Inventory scans a row and counts consecutive free tiles. Once freeTileCount reaches the item's width, it breaks out for items taller than one tile, and the remaining rows are checked from startX. The trouble is that startX is never moved to where that free run actually began. When a blockade on the x axis pushes the item right, the following y lines are probably still checked, and later marked, from the original column. A multi-row item, such as a turned sword, then lands partly on the neighbouring vest.

The smallest fix is to set startX to x - (width - 1) right before the break, so every later row starts at the first free column. Items one tile high never take that path, so they behave as before. I'll add a test that drops the vest at tile (3,0), then drags the sword turned onto tile (2,0). It should check the sword's final HitBox and that exactly 10 layout tiles hold the value 2, which should catch any double-marking or stray tiles.